The model-id and manufacturer-code properties in Ixdalin.Omneo.DataTypes return OcaUint32, but each returns a bare integer literal or sum. Other parts of the codebase now require an explicit conversion when turning a plain number into OcaUint32, so this class needs the same treatment to keep the build working. The public API must stay the same: every property keeps its name, its OcaUint32 type and its exact value. Device identification and model GUIDs depend on these numbers, so even one shifted id would silently misclassify hardware.

Today every getter in this class declares an OcaUint32 return type but hands back a raw number. Examples are 0x000, 0x0B, decimal 18, (uint)0x400 + 1, (uint)0xBB8, 0x800 + 1 and the manufacturer code 0x1C44. This only compiles if the compiler can turn an int or uint into OcaUint32 on its own. Elsewhere in the project, call sites that pass a plain counter or CRC into OCA APIs are gaining explicit (Oca.Occ.DataTypes.OcaUint32) casts. The new native helper code also converts explicitly in both directions, with (uint)value and (OcaUint32)field. So it is probably no longer safe to rely on an implicit conversion into OcaUint32, and these 89 return statements are exactly where the build would break.

The fix I want is mechanical: wrap each return value in an explicit (OcaUint32) cast and leave the arithmetic inside untouched. Where the value is an expression, I parenthesise the whole sum so the cast applies to the result and not just the base. For example, (uint)0x400 + 1 becomes (OcaUint32)((uint)0x400 + 1). I keep the existing (uint) prefixes and the mix of hex and decimal spellings. The comments explain that sequence, and rewriting the literals would make reviewing the values harder.

The code suggests some alternatives. I could change the return types to uint, but that alters the public surface, and the class's CLSCompliant(false) markings are arranged around OcaUint32. I could also turn the properties into static readonly fields, or restore an implicit conversion on the OcaUint32 type itself. That last option undoes a decision made in another part of the codebase and would leave the new call-site casts pointless. A cast at each return is the smallest change that keeps callers and the type contract as they are.

There are a few edge cases. The ODIN-family entry written as 0x800 + 1 has no (uint) prefix, unlike its neighbours, so it is an int-typed constant. An explicit cast should still reach OcaUint32 through int-to-uint, but I want the compiler to confirm it rather than assume. Decimal literals such as 4 and 18 through 27 are ints too, with the same consideration. All values are small and positive, so nothing overflows or changes sign. The manufacturer-code getter carries a comment that CreateOmneoModelGUID repeats 0x1C44 as a literal. That literal may need the same cast wherever it is typed as OcaUint32, which I still need to check.

Other code also has to change. Any remaining places that assign a plain integer to an OcaUint32, or pass one to an OCA method, will fail the same way. The firmware upload path is already being handled, and the native record helpers convert explicitly. I also still need to check whether consumers of these properties compare them against raw integers. If they do, they may now need an explicit (uint) on the property side.

A test should pin every value exactly: 0 through 27 for the early ids, and 0x401 through 0x40B for the crossline family. The 0x800 family should give 0x801, 0x802, 0x803, plus the entries at +12, +22, +27 and +32. Next come 0xBB8, 0xBC2, 0xBCC and 0xBD6, then 0xC01 through 0xC0F, 0x1001 through 0x1016, 0x1401, and the manufacturer code 0x1C44. Comparing each property's uint value against these constants catches a misplaced parenthesis that would cast only the base before adding.